Importing a language/filter workbook can leave the add-in half updated. If the "Lang" sheet is valid but the "Url" sheet is not, the language tables are already replaced by the time "Invalid file!" appears, so languages and locations no longer match. A workbook without a "Config" sheet always fails, even though the add-in already has a configuration. A language dropped for an empty text cell, or a column with no header, can still cause trouble. The dialog also offers ".xls" files it cannot read. A rejected import should leave the existing tables exactly as they were.

Today the OK handler opens the workbook with ExcelPackage. It fills KeyValuePairsConfig only when a "Config" sheet exists, then calls processForLanguage and processForFilter in turn. Each one builds its dictionaries, checks that the standard language or location is present, and only then replaces its folder and ini file. Each check covers its own sheet only. So a workbook with a good "Lang" sheet and a "Url" sheet missing the standard location rewrites Languages and then fails on Locations. The two sets are left out of step. Without a "Config" sheet, KeyValuePairsConfig stays null, the indexing inside processForLanguage throws, and the import fails through the catch block. That block only shows the message and does not return, so execution carries on past it. That is probably what closes the dialog after a failure.

I want both sheets validated before either one writes anything. One option is to back up the Resources folders and restore them on failure, but that adds file juggling and new ways to fail. Splitting each method into a parse step and a write step would be cleaner, but it is a larger restructure. The smallest change that fits the code is an optional isChecking parameter on processForLanguage and processForFilter. When it is set, the method runs the same parsing and the standard-entry check, then returns true just before the point where it deletes and rewrites files. The handler calls both methods in checking mode first. If either returns false it shows "Invalid file!" and returns. After that the real calls run as they do now. The parsing runs twice, which is cheap for these sheets. It also means the checking pass and the writing pass cannot disagree about what counts as valid. I still need to confirm that processForConfig does not itself write anything that a later rejection would leave behind.

For a missing "Config" sheet I will load KeyValuePairsConfig from the existing config file through FileUtility.ReadKeyValuePairsFromFile(_configPath). The workbook then falls back to the current settings instead of crashing. The catch block also gets a return, so an exception keeps the dialog open rather than flowing on.

There are smaller parsing fixes as well. The language name in row 2 is trimmed, so a cell holding only spaces counts as empty. A column with an empty row-1 header is skipped; otherwise the later header.Trim() would throw on null. When a language is dropped for an empty text cell, it is currently removed from RowDictionary but its header stays in sortDictionary. That probably leaves an ini entry with no matching table. I will remove the header entry from sortDictionary too, in both methods. The doc comments need updating to match. A missing "Lang" or "Url" sheet still throws on the null Dimension, now during the checking pass. The error still surfaces through the catch, before anything is written.

ExcelPackage does not read the old binary ".xls" format, so that extension is no longer accepted. The error text becomes "Please choose .xlsx file only." The comparison stays culture-sensitive and case-sensitive, so ".XLSX" is still rejected. That is out of scope here.

Tests should build real workbooks and snapshot every file under Resources before the import. One should give a "Url" sheet without the standard location and assert the snapshot is unchanged. Another should omit the "Config" sheet and expect a successful import that uses the config file. A third should include a language with an empty text cell and assert it appears in neither the folder nor the ini. Further cases should cover a column with an empty header being ignored and an ".xls" path being refused. Each test must restore Resources afterwards.